The remind-cycle code in this team note view model is hard to read. The command that builds the specific-day choices for the weekly, monthly and other cycles collects them in a variable called just `s`. Each item it builds has a name that looks like a type, not a local variable. The statement that joins the ticked values for saving also ends in a stray extra semicolon. I want these names to say what they hold and the stray semicolon gone, with no change at all in what the user sees or what is saved. Future fixes to this logic should not start with decoding names.

Right now the remind-cycle type change command builds a fresh ObservableCollection of NoteRemindCycleSpecificViewModel items and assigns it to RemindCycleSpecificItems at the end. When RemindCycleType is 2 it shows the picker and builds seven weekday entries. When it is 3 it builds day-of-month entries. One branch gives them Chinese day labels up to 30, the other plain numbers 1 to 31. A further branch builds twelve month entries. In every branch an entry is ticked when its value appears in the comma-split RemindCycleSpecific. The final else hides the picker and clears the collection. The logic works. The problem is only that the collection is called `s` and each entry is called NoteRemindCycleSpecificVM, which is PascalCase and looks like a type or a property, not a local.

I plan to rename the collection to specificItems and each entry to specificVM throughout the command. Each branch and loop declares its own entry variable in its own block, so giving them the same new name in every branch is legal C#. It also reads consistently, because they all play the same role. The final assignment becomes RemindCycleSpecificItems = specificItems, and the clear in the else branch follows the new name.

The code itself suggests a bigger cleanup. The four loops differ only in range and label and could fold into one helper that takes a count and a label function. I am deliberately not doing that here. The day-of-month branch has its own special cases for the labels, "二十" and "三十", and merging the loops risks changing which entries appear or get ticked. A pure rename keeps the behaviour identical and leaves the review trivial. Deduplication can come separately, once there is a test that pins the current output.

Separately, the save path builds remindSetting.remindCycleSpecific with string.Join over the selected SpecificValue entries. That statement ends in "; ;", an empty statement left after the real one. It does nothing, but it looks like a half-finished edit, so I remove it. The same cleanup is going through sibling team view models: tMorItems, appontees, rDelayTime, dDt, vmModel and uappointeeItem are getting descriptive names, and another file has a similar doubled semicolon. This file should match them. I still need to check for any other uses of these names in this file that I might miss, such as a lambda capture. The compiler will catch a missed local rename anyway.

There are no edge cases in behaviour because nothing semantic changes. The guard around the Split still relies on RemindCycleSpecific being a non-null string. The else branch still clears a collection that is always new and empty at that point, which is redundant but harmless, and I leave it as it is.

For a test, I would pin down what the command produces. With RemindCycleType 2 and RemindCycleSpecific set to "1,3,5", the command should give seven entries labelled 周一 to 周日, with exactly the 1, 3 and 5 entries selected, and IsShowRemindCycleSpecific should be true. For the month branch, twelve entries labelled 1月 to 12月 should come back. For an unhandled type, the picker should be hidden and the list empty. On save, ticking Monday and Friday should still produce "1,5". If these hold before and after, the rename is confirmed to be behaviour-neutral.